The logic that closes queued service connections and empties the cleanup queue is written out twice. One copy sits in the periodic closer set up by the connection scaler. The other sits in the shutdown path's finally block, which runs the same steps "as the closer would". The two copies can drift apart, so a fix made to one could quietly be missed in the other. I want one shared place for this behaviour, used by both the periodic closer and the shutdown path, with no change to what either does.

Today InitConnectionScaler assigns lCloserMethod a lambda and runs it through PeriodicTask every four minutes. The lambda locks refCountObjectCleanerList and goes through each queued entry. For every entry whose SvcRef is Assigned(), it calls NWcfUtils.CloseConnection on SvcRef cast to ICommunicationObject, and then it clears the list. Further down, a finally block that tears down the closer runs an identical block, then nulls connectionCloser and connectionCloserTokenSource. The comment in the finally block says outright that it mirrors the closer.

I'll move the body into a private instance method, CloseQueuedConnections, with a doc comment taken from the existing explanation. Both call sites will use it. lCloserMethod takes a method group instead of the inline lambda, which should convert to whatever Action-like type lCloserMethod is declared as, though I should check that declaration. The finally block calls the method directly, and the two null assignments after it stay in place.

Lock ordering and the Assigned() guard stay exactly as they are, and so does clearing inside the lock, so nothing changes about concurrency. That includes the case where the periodic tick and the shutdown path run at the same moment: both still serialise on the list. Behaviour should be identical, so no existing tests ought to change. A useful test would queue a mix of assigned and unassigned references, trigger shutdown, and assert that only the assigned ones are closed and the queue ends up empty.